Several enums carry more than one name for the same value. LicenseType has Nodelock, NodelockOnline and MachineOnline for one value, and LicenseBase.LicenseMode has Undefined standing in for None. Code that compares or switches on these reads inconsistently, and it is unclear which name is canonical. Each enum member should have exactly one name, every caller should use it, and behaviour should not change.

Right now the licence service code uses the alias spellings. The init path maps LicenseType.Undefined to LicenseMode.Undefined, which is only an alias for None. GetExtraData sets LicenseType to Nodelock or Offline depending on whether the installation mode is Online. The online verification path rejects anything other than LicenseType.Nodelock with local code 8. The enums declare extra names for the same values, so the compiler accepts all of these, but readers see up to three spellings for one state.

I am keeping the descriptive names: NodelockOnline = 1 and NodelockOffline = 2 for LicenseType, and None for LicenseMode. I am dropping the aliases. I will not keep them as obsolete members, because the point is to have a single name. The underlying integers do not change, so anything that stores these values as numbers still matches. This file's three uses move to the kept names. The explanatory comments still say "Nodelock, Offline", which is worth rewording. Other callers need the same update, such as the UI that prints the licence type. The same cleanup applies to XdeRPCMode, where LOCAL becomes Server, and to RecordState, where None becomes Idle. The remaining files still need a look for leftover alias uses.

Tests should check three things: that Undefined still maps to mode None, that the online and offline installation modes yield values 1 and 2, and that verification still returns code 8 for every type except NodelockOnline.